The Fungus.LTDescr wrapper's ease setters (setEaseInQuad, setEaseOutBounce, setEaseInBack and the rest) do not work today. Each one is meant to forward the call to the native method of the same name, but the wrapper has no way to find those native methods, and it cannot be built around a native object pointer either. Calling these setters from managed code should reach the matching native setter on the same object, with no arguments, and give back the descriptor, just as the game code does. Tween easing in Fungus depends on these calls.

The setEase* methods in Fungus.LTDescr all follow one pattern, which their doc comment describes. Each passes this wrapper's native pointer, with no arguments, to the runtime method named by its NativeMethodInfoPtr field. Those fields do not exist on the class, though, and nothing ever resolves them. The class also has no constructor that takes a native pointer. So the setters have nothing to call, and a descriptor handed back from native code cannot be wrapped. The file also carries several using directives that nothing in it needs (Runtime.Runtime, the array types, Attributes, UnityEngine.Events), and I will drop them.

I will add one private static readonly IntPtr per setter, named in the same style the methods already expect, such as NativeMethodInfoPtr_setEaseInQuad_Public_LTDescr_0. A static constructor will fill them in. It looks up the class once with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", namespace "Fungus", class "LTDescr". Then it resolves each method by its native name, with return type "Fungus.LTDescr" and no parameter types. I prefer doing the lookup once at type initialisation over resolving by name on every call, because the setters are called often and the handles never change. Readonly fields also make it clear that they are fixed after the class is set up. The iTween wrapper gets the same treatment, so the two stay consistent.

The namespace argument needs care. There is also an LTDescr in the global namespace, with its own lookup against namespace "". This class must name "Fungus" so that it binds to the Fungus type and not the other one. Overloads should not cause trouble: each ease setter takes no arguments, so the name together with the "Fungus.LTDescr" return type should pick out exactly one method. I still need to check the full list of setEase* wrappers against the fields I declare. The set I am adding ends at setEaseInBack. If the class has further setters, such as the other Back or Elastic variants, they would reference fields that do not exist, and they need the same addition.

The new constructor, LTDescr(IntPtr pointer), just passes the pointer to the Il2CppSystem.Object base. The setters return LTDescr, so they probably rely on this constructor to wrap the native result. Anything that turns a native descriptor into a managed one needs it too.

There is an edge case in the static constructor. If the class lookup or any single method lookup fails, that handle will be zero. The failure will only show when that setter is called, not when the class first loads. I am not adding checks for that here. How the runtime reports a missing method is probably the real signal, and that still needs a look.

For tests, the new TweenTests harness records native calls through NativeRuntime.Calls, with class, method, instance and arguments. A test for this class should build a descriptor from a known pointer and call a setter, for example setEaseInQuad. It should then assert that exactly one call is recorded, with class "Fungus.LTDescr", method "setEaseInQuad", the wrapper's own pointer as the instance, and an empty argument list. Running the same check over every setter would catch any field bound to the wrong native name. A separate check should confirm that the lookup goes to the Fungus class and not the global one. If the stub lets the test control the return value, it should also confirm that the setter hands back the wrapped descriptor.